In the pivot field filter settings code, the criteria and the custom date condition values are read through opaque single-letter members: `mpj` on a criteria item and `i` on a filter condition. This makes it hard to tell what is being read when a date range filter is built from stored conditions. The members should be accessed by meaningful names, with the filter and the date range behaving exactly as they do today.

Right now the filter settings are loaded in two places. The criteria come from `fieldInfo.z?.Items[0].mpj`, which according to the comment uses only the first criteria item and throws if the list is empty. Then, for the date cases, a `DateRange` is built from `customFilter.Conditions[0].i`, or from `Conditions[0].i` and `Conditions[1].i`, each passed through `Convert.ToDouble` and `DateTime.FromOADate`. The logic is fine. The trouble is that `mpj` and `i` say nothing about what they hold. Related code is already moving to descriptive names, for example `ToGrid` on `AllRanges` and `DisplayName` and `RebuildItems` on pivot fields. So I want to point these reads at the criteria item's `Filter` member and the condition's `Value` member.

This is a rename at the call sites only, so I keep the access pattern as it is. The indexing into `Items[0]`, the null-conditional on `z`, the single-condition case that uses the same value for both `Start` and `End`, and the OA date conversion all stay the same. I still need to check that `Filter` and `Value` really are the same members as `mpj` and `i`, and not different properties. A test should load a pivot field that has a one-condition date filter and one with a two-condition range, and confirm that `ValueRange` comes out unchanged.